The settings tests and the sync tests each start their own local FTP server (pyftpdlib, user kasa, password sifre) on a free port, in two separate copies that have drifted apart. The settings copy captures the server's output but never reads it, and its wait for the server gives up quietly, so the restore test could hang or fail for the wrong reason. I want one shared way for tests to start that server and wait until it is really ready, used by both, so the backup-restore test is as reliable as the sync tests.

Right now the backup-restore test in SettingsTests picks a port with its own BosPort (bind a TcpListener on loopback port 0, read the port, stop), starts python3 -m pyftpdlib with stdout and stderr redirected, and calls Bekle. Bekle tries a TcpClient connection up to 100 times, sleeping 100 ms after each failure, and simply returns if none succeeds, so the test goes on against a server that may not be up. The redirected output is never read, so a chatty server could probably fill the pipe and stall. SyncTests already does this better inline: it begins asynchronous reads on both streams and loops until a connection works, using Catch When Now < son with a 10-second deadline so the last failure is thrown instead of swallowed.

Rather than patch Bekle, I'll lift the SyncTests version into the shared Ortam module as a function that takes the folder, hands back the chosen port through a ByRef parameter (both callers need it, and SyncTests keeps it in a field), and returns the Process only once it accepts connections. SyncTests then calls it in one line, and SettingsTests drops BosPort, Bekle and its System.Net imports, which nothing else in the file uses.

The Finally block in the restore test still waits for the process to exit and deletes the temporary folder, so cleanup stays as it is. What the tests should pin down is that the restore from 127.0.0.1 still works, and that a server that never comes up makes the helper throw after its deadline rather than letting the test continue.